When editing a subscription in the alarm-in and external alarm-in trees, the whole domain gets checked whenever there is exactly one subscription of the matching type, even if that subscription targets one specific alarm input. This misrepresents what the user actually subscribed to, and opening and saving the editor can silently widen a single-input subscription to the entire domain. "Select whole domain" should only happen when the lone subscription has an empty AlarmInCode, matching how the camera tree behaves. Also, if the domain item for the current domain is not found, the editor should not crash while restoring the selection.

Today both restore blocks, the one for alarmInTree and the one for extenalAlarmInTree, inside an AppDispatcher.CheckAndInvoke callback, check only three things: SubscribeList.Count is 1, firstItem is not null, and firstItem.SubscribeType is SubscribAlarmIn or SubscribExtenalAlarmIn. When all three hold, they fetch GetDomainItem(DomainCode), set IsChecked, run CheckItemCommand on it and refresh visibility. The comment even says this is on purpose, "unlike the camera tree". But one subscription can mean either "the whole domain" or "this one input". The empty AlarmInCode is what tells them apart, and that is what the camera tree already uses, per the comment. So a single specific-input subscription ends up shown as all inputs.

The fix is to add `firstItem.AlarmInCode == string.Empty` to both conditions. Then a single subscription with a real code falls through to the else branch, which probably checks individual items the same way multi-subscription lists do. That branch still needs a look to confirm it handles a count of one correctly. I compare with string.Empty to match the camera tree. A null AlarmInCode would not match and would go to the per-item path. That is probably right if the data never uses null for "whole domain", but it is worth confirming. I also update both comments so they no longer describe the old behavior.

While I'm in these blocks, GetDomainItem can return null, for example when the tree hasn't loaded that domain. Right now the code would throw inside the dispatcher callback. I guard the IsChecked and CheckItemCommand calls with a null check. RefreshVisibleStatus stays outside the guard so the tree is still refreshed either way.

Tests should cover four cases for both trees. A single subscription with an empty AlarmInCode checks the domain. A single subscription with a non-empty code does not check the domain and instead checks only that input. Multiple subscriptions behave as before. A missing domain item (GetDomainItem returning null) does not throw and still refreshes visibility.